In the Profibus slave device editor, a size box restricted to a fixed set of allowed sizes steps from the wrong place. If someone types a valid size such as 32 and then clicks the up arrow, the box moves from whatever size was chosen before rather than from 32. The arrows should step from the value actually shown, so 32 followed by up gives 64.

ExtNumericUpDown keeps the allowed sizes in `range` and tracks the current position in `index`. Its value-changed handler only deals with invalid input: when `CheckValid(Value)` fails, it snaps `Value` back to `range[index]`. A valid value that is typed in leaves `index` where it was, so the next arrow press probably steps from that stale index. The fix is to resynchronise `index` with `FindIndex((ushort)Value)` whenever the value is valid and `RangeCheck` is on. Fixing it in the handler, rather than recomputing inside `UpButton`/`DownButton`, keeps the index correct however the value was set. I guard on `RangeCheck` so an unrestricted box, which probably has no meaningful index, is not touched.

The test loads the editor type by reflection and calls `RestrictValues` with sizes 8, 16, 32 and 64 and a start of 8. It then sets `Value` to 32, calls `UpButton`, and expects 64. Without the resync the box would probably step from 8 and land on 16.